A booster card bought before a match cannot be spent during that match in the simulated test scenes. The card selection panel in the match screen has its three card buttons and its use button, and the card sprites are looked up from a sprite reference component. The match simulation scenes, both the normal and the guided one, do not set any of this up, so a gamer cannot tap a card and use it on the striker before the first ball. The scene setup should support this, so that a test can spend a card in a match and then play on without errors.

The scene table builds every match screen from `Minigame`, which lays out the minigame's phases, its list lengths, the bowling interaction, the per-commentary clips and the pitch positions. `MatchScreen` adds the right panel's sprites, the player selection rows and the phase three and four implementations. Nothing in either places `CardSelectionUIController`'s buttons anywhere. Neither `MATCH_SIM` nor `MATCH_SIM_GUIDED` includes a `CardSpriteRef` component, although `MATCH_END_RESULT` already registers one. So a match screen has no card sprites to draw from, and the card buttons are not placed under the panel that shows and hides them.

I want a test that carries a bought card into a match and spends it on the striker. It loses the toss, sets the opponent bowling first, taps `card1` and then `use`, and checks that the match config's selected card is cleared. It then checks that the striker's batsman booster has the card's power and that a ball can be bowled afterwards with no engine errors. Before that test can pass, the scene has to give the card controller what the real scene does.

For the buttons I use the table's existing `In` placement, not some other mechanism. `card1`, `card2` and `card3` go in `cardSelectionPanel`. `use` goes in `description`, because in the game the use button sits beside the card's description, inside the panel that is hidden until a card is picked. Placing it there means hiding the description also hides the button, which is what the tap helper should see. If I put `use` straight in `cardSelectionPanel`, it could be tapped before any card is chosen, and the test would pass for the wrong reason. Because this goes in `Minigame`, every scene built on it gets the placement. That is right, since the panel belongs to the minigame.

The sprites are different. `CardSpriteRef` is a component on the match screen itself, so I add it to the component lists of both `MATCH_SIM` and `MATCH_SIM_GUIDED`. I give its `cardSprite` list a length of 28 in `MatchScreen`, so that both screens get the same setup from one place. I also extend the two doc comments so they say the minigame now places the card buttons and the match screen now carries the card sprites. I still need to check that 28 matches the number of cards the card collection can index into, including every booster tier. If it is too short, a card lookup will fail only for certain cards.

The test needs the career to be far enough along for the card selection screen and the match to behave normally. In the club test, that means marking the guided match done and simulating the next player match first. It also fixes the random seed before the toss so the toss is lost every time. It should pin down three things: that tapping `use` clears the selected card, that the striker's booster power is 3 after use, and that the over reaches 0.1 after one delivered ball.

The guided and normal controllers now run `MatchEndAchivements` before `CheckAchievementCompletion`. That change is separate from this one, but the match-end path exercised by these tests goes through it. I should keep both scenes consistent, so the guided match benefits from the card setup too.